The server's packet handling identifies every message type by a bare number: the incoming dispatcher switches on values like 011, 018 or 052, and the outgoing senders write 4, 6, 7, 12 and so on. Nobody can tell from reading the code which packet is which, the padded leading zeros wrongly suggest some special notation, and it is easy to reuse or mistype a number. I want every packet type, and the entity type used for corpses, referred to by a readable name in one place, with exactly the same numbers on the wire as today.

The parser reads a sequence number from offset 0 and an action code from offset 4, then switches on the action. Every case label is a raw integer literal, many of them zero-padded: 000, 003, 005, 011, 014 through 062. In C# a leading zero means nothing, so 011 is eleven and 018 is eighteen, but a reader who expects octal could easily misread them. The cases are also out of order (003 sits in the middle, 052 comes before 050), so seeing which codes are used, or which one is free next, means scanning the whole switch. The send side has the same problem: the join and leave messages write 7 and 8, and the chat, block edit, player data, chest, sound, entity, corpse and particle senders write 6, 4, 10, 12, 16, 23, 24, 21, 28 and 30.

The real issue is that the protocol is only defined implicitly by numbers scattered across several files. Request codes and their response codes, such as 11 for chest contents and 12 for the reply, are linked only by the habit of adding one. I want a single shared definition in which each code gets a descriptive name like ChestContentsRequest or PlayerJoinResponse, and then every switch label and every GetBytes call refers to that name.

That definition has constraints. The names are used as case labels, so they must be compile-time constants, which rules out static readonly fields. An enum is an option, but action is an int read by BitConverter.ToInt32, so every label would need a cast, and every GetBytes call would need one too. The larger risk is the type: if a constant were anything other than int, BitConverter.GetBytes would pick a different overload and write a different number of bytes, which would shift every later field in the outgoing packet. So I'll use a static class of const int fields. The same reasoning applies to the entity type argument: the corpse view cache calls Entity.Manager.CreateEntity with 0, and that should become a named corpse constant of the same type.

The values must not move. Each constant has to equal the literal it replaces, and the client decodes these numbers, so a renumbering would break compatibility without any error. I'll carry every number over as written, including the less obvious ones: 9 for saving player data, 17 for the locale update, 39 for the ping check, and 40 and 42 for the day and season epochs. The case bodies, offsets and length checks stay as they are. While I'm in there I'll drop the stray padding in the offset arguments, writing 0 instead of 00 and 8 instead of 08; that is purely cosmetic.

Beyond the parser and the senders, there are probably other places that write literal codes, including the rest of the messenger past the parts I've covered and the creature, floating item and warphenge replies. Those need a look so that no raw number remains next to a named one. I should also check that no two names share a value; the compiler will catch a duplicate case label only on the receiving side.

A test should pin the wire format down: for each named constant, assert the integer it equals, so any accidental renumbering fails loudly. A round-trip test that builds a packet with a given action, runs it through ParsePacket and checks that the expected handler fires would cover the dispatch side. For the senders, asserting that the first four bytes still decode to the old number is enough.